Event files don't survive a round trip on machines set to non-US regional settings. Saved dates can come back with day and month swapped, or fail to load with "Invalid value for DateCal xml content." Also, with an empty base directory for events, saved file paths lose their first character. Writing the HTML page crashes when a satellite has no event data attached. Dates should read back exactly as written whatever the locale, paths should be stored whole when there is no base directory, and such satellites should simply be left out of the page.

Right now every date in the event serialisation is written with ToString("MM/dd/yyyy HH:mm:ss") and read back with the plain DateTime.TryParse overload. That applies to DateCal, DateAdded, the orbit's FitDate, ObsFirst and ObsLast, StarPosDate, PathDate, PathStartTime and PathEndTime. Both calls follow the current culture. The '/' and ':' in a custom pattern are culture placeholders, so the written separators can change with the locale. The parse then applies the culture's own field order. On a day-first machine, 03/04/2024 comes back as the 3rd of April, and 03/25/2024 fails outright, which throws the ArgumentException in FromXMLe. The file's own doc comment promises a fixed month/day/year text, and the code does not keep that promise.

The fix I want is to pin both directions to CultureInfo.InvariantCulture. I'll use the TryParse overload that takes a provider, with DateTimeStyles.None, so the parsed value's kind handling stays as before. I prefer this to switching to ParseExact. The reader keeps its tolerance for anything TryParse accepts, and the written text stays the same for files already produced under a US-style culture. The orbit class, the small event-pointer class and the position record use the same pattern, so they get the same treatment. Otherwise an event that embeds them would still be locale-dependent. The comments that say "read back with DateTime.TryParse" should say the invariant culture too. Files written earlier under a locale with different separators may probably still fail to read. I'm not adding a fallback for that here.

The second problem is the directory trimming. Each file path is cut with "if content.Length > strBaseDir.Length, take Substring(strBaseDir.Length+1)". The +1 is meant to skip the separator after the base. When strBaseDir is empty, that condition is true for any non-empty path, and the first character of the path is dropped. I'll add strBaseDir.Length > 0 to every one of these checks, so an empty base leaves the path whole. A path exactly equal to a non-empty base still doesn't satisfy the length test in this file, so it keeps its current handling. On the reading side, FromXMLe rebuilds the path by adding the base and a separator. I still need to check that an empty base doesn't make it prepend a bare separator there.

Third, the HTML writer loops over Satellites and dereferences EventSat.blnPath directly. A satellite whose EventSat is null throws a NullReferenceException and aborts the page. I'll add a null check so those satellites are just skipped. It goes in the same condition, so the comma handling through outcnt only counts satellites that actually produce a link.

The change is wide but mechanical. The work is adding the System.Globalization import to each affected file and then hunting down every date ToString and TryParse pair, so that no writer stays culture-bound while its reader becomes invariant. Missing one in either direction would bring the mismatch straight back. The base-directory condition is repeated at many path elements, and each copy needs the guard.

Tests should set CurrentCulture to a day-first locale, for example de-DE or en-GB. They should round-trip an event with a day greater than 12 through ToXMLe and FromXMLe and check every date field comes back identical to the second. They should serialise with an empty strBaseDir and confirm the stored path is complete. Then they should reload it and confirm it matches. Finally, they should generate the HTML page with a satellite whose EventSat is null and confirm it completes and lists only the satellites that have a path.